On Linux under Mono, clicking the support link in the help window does nothing useful. The call that is meant to open the site in a browser fails because no URL handler is registered that way. Users should be able to reach the support and downloads site from the help dialog on every platform, and the main form should stay usable afterwards.

Today the LinkClicked handler in Form2 calls Process.Start(My.Settings.URL) and nothing else. On Mono under Linux that call probably raises a Win32Exception, because the URL is never handed to the desktop, so the click either fails quietly or throws. I plan to catch that specific exception and retry with xdg-open, passing the URL to it. I prefer this to a platform check, because it leaves Windows, where the direct call works, on exactly the path it already uses. A failure of xdg-open itself is still not handled, and I'll accept that for now.

The existing StartTests test only confirms that the help dialog appears with "PawMac Help" and "Support and downloads". It never clicks the link. I'll move it into SiteTests so it can use the local Site fixture. It will set BROWSER to a curl command, which xdg-open should honour. Inside the harness Answer callback it will invoke the link's non-public OnLinkClicked through reflection, then wait until the site log shows a "GET /" request. It should also check that the main form is still visible after the dialog is cancelled.